The helper that the child grid in the main window calls on double-click or Ctrl+Enter has a name, configureEntry, that misleads anyone reading the code. Its doc comment says it selects the record in History and opens its details when asked. It configures nothing. The name suggests an editing or setup step, which makes the grid handlers hard to follow and invites misuse. The helper should be renamed to say what it does. The behaviour of double-click and Ctrl+Enter on the child grid must stay exactly as it is today.

Right now the child grid's CellDoubleClick handler ignores header rows (RowIndex below zero). It reads the Record from the row's "Tag" cell, selects it in graphState and calls markGraphSelection. It then calls configureEntry(r,true). The KeyDown handler reacts to Control plus Enter on the current row, calls configureEntry(r,true) and marks the event handled. The helper itself walks historyGrid.Rows and compares each row's Tag Record by Raw. It sets CurrentCell on the first match and calls ShowRecordDetails when open is true. Nothing in that body configures an entry, so the name is the only problem.

I am renaming the method to SelectInHistory where it is declared and updating both call sites in the grid handlers. I am not touching what the lambdas do. They keep the same null checks, the same order of graph selection before the history jump, and the same open argument of true. Because the method is private, the compiler will catch any call I miss. Other callers elsewhere in the partial class still need a look, probably with a quick search for the old name. The doc comment already describes the new name, so it can stay.

No behaviour changes, so a test only needs to confirm the wiring is intact. Double-clicking a child row, or pressing Ctrl+Enter on it, should still make the matching History row current and open its details. Double-clicking the header row should still do nothing.